On the bill-completion form, "select all" ticks Flag on every loaded row even when the user lacks the right to edit Flag, so rows they may not touch get saved. Also, switching bill type keeps the previous type's rows in the grid, and saving then writes them under the newly chosen type. Both should stop.

Right now chkSelectAll_CheckedChanged writes chkSelectAll.Checked into row["Flag"] for every row of the bound DataTable as long as it has rows. It never checks whether the user may edit Flag. GridSetting is what unlocks that column, so the column's OptionsColumn.AllowEdit already records the permission. I'll gate the loop on gvMain.Columns["Flag"].OptionsColumn.AllowEdit rather than repeat the rights lookup here, so the two can't drift apart. Without the right, select-all then leaves every row alone and nothing gets saved.

In lookUpEditDorvitec1_EditValueChanged, the code only resets rdgCompleted to index 0, "未完成". The old rows stay bound, and saving them uses the newly chosen type. Setting dgMain.DataSource to null clears the grid until the user queries again. chkSelectAll then gets a null cast to DataTable, which IsHasRow presumably tolerates; that needs checking. The save path with no data source also needs a look.

Tests should cover two things. For a kind the user has no module right to, query, select all and save, then confirm nothing is written. After a type switch, the grid should be empty.